The double and long parsing helpers for typed values use out-variable names like `fdouble` and `llong`. These names are cryptic and do not say that they hold the culture-parsed result. Rename them to something descriptive so the parse-and-set flow is easier to read and maintain. Behaviour must stay exactly the same.

In the double helper, after the culture is set with `Culture.SetThreadCultureToUserCulture()`, the code declares `double fdouble = 0`. When a culture string is given, it is filled by `TryParseDouble`, and on success it is passed to `typedValue.SetValue`. The long helper follows the same pattern with `long llong`, `TryParseLong`, and an early return. The names only repeat the type with a letter prefixed or doubled. They say nothing about the value, and the comments above them already explain the culture-first order. I will rename both to `parsedValue`. That reads naturally next to those comments, and it is safe to reuse because each lives in a separate method scope.

The fallback variable `vdouble` in the thread-culture branch is another candidate. I am leaving it alone because it is a different variable that is only partly visible to me, and I want this to stay a pure rename. The rename touches only locals, so no callers are affected. Existing parsing tests should pass unchanged. If any are missing, one worth having checks that a culture-specific string such as a comma decimal still yields the same value.